The test suites each carry their own private copy of the helper that limits map-modifier rolls to a single modifier. EffectTests and JobTests both hold one, and the two are identical. They should share a single helper so that the behaviour cannot drift between suites.

While in EffectTests, two checks are too weak. The Loose Grip test only confirms that one weapon lost its parent and owner. It should prove that both hands are actually free again. The "I Can See You" test passes without complaint when no players exist, so it should pin how many player setups it inspects.

Right now EffectTests has a private static Only(MapModifier) that turns on "Map Modifiers/Enabled". It then walks World.Plugin.Config and sets every bool entry in that section whose key is a MapModifier name to true only for the requested modifier. JobTests has the same body. Both already lean on World for Set and Plugin, so World is the natural home. I'll move the helper there as a public static Only. Inside World it can call Set and Plugin directly. It needs System.Enum spelled out, or a using, plus a using for JaldaTor.Modifiers. Start and the CamePrepared test in EffectTests, and the JobTests callers, then switch to World.Only. I'll leave a base test class aside, because the suites already share World and nothing else calls for inheritance.

The Loose Grip test arms player 0 once and asserts that the weapon has a null parent and a null playerController. That only speaks to one hand, and it checks internal fields rather than what a player experiences. I'll arm player 0 twice, as right and left. After the exchange of hits I'll require that Hands(0).PickUp succeeds for both dropped weapons, one into each hand. If the modifier only released one hand, or left a weapon attached, the second pick-up should fail. I keep the existing checks: player 0's hasObjectInHand is false and objInHand is null, and player 1 still holds their own weapon.

I'm assuming Armed(0) called twice fills the second hand rather than replacing the first. That is probably how the helper behaves, but I should confirm it before relying on it.

For ICanSeeYou, the foreach over FindObjectsOfType<PlayerSetup>() asserts per setup. An empty array passes vacuously. I'll collect the setups first and assert there are 6 before looping. That count has to match what the default World.Reset session spawns, so I'll check it against the reset setup rather than guess.